The database options class, its list of opened database files, and the manage-database dialog have meaningless names (_c8b_, _f11e1_, _c98_). Menu-building code that lists user databases is hard to read and maintain. Give them descriptive names across the code without changing behaviour.

In this file, the context-menu code builds one ToolStripMenuItem per user database file. It checks that ParentWnd._f11e5_ and its _f11e1_ list are non-null and non-empty, sizes the item array from the list's Count, and labels each item with the file name minus its extension plus "...". The class behind _f11e5_ keeps the opened database paths in numbered registry subkeys. It also keeps CurrentDataBase and CurrentTranslationTable, and CurrentDataBase is saved only if _f11e1_ contains it, so _f11e1_ (not its second list, _f11e2_) is the set of database files. I'm renaming the class to DataBaseOptions, the list to DataBaseFiles, and the dialog to ManageDataBaseDialog.

This is a pure rename, so the null and Count guards and the menu text stay exactly as they are. Every reference has to move together: the other menu builder, the .lib loading loop, the dialog's add-file path, the registry load/save code, and the constructor call in ApplicationWindow. _f11e2_ and _f11e5_ keep their names for now. The check is that the solution compiles cleanly and the user database menus still list the same entries.